When a page or control in TelveVex hits an exception, the full exception text is written straight into the response the user sees. Users should instead get a short, plain error message. The technical details should still reach the application's trace output for diagnosis.

Right now every catch block here calls Response.Write(ex.ToString()). That covers the page load that reads Session["CurrentQueryID"] through Convert.ToInt16 and the later block that sets saveFailed. Any failure, including the Int16 overflow above 32767 that the comment mentions, dumps the whole exception and stack text into the rendered page. I keep the catch-and-continue shape so page behaviour doesn't shift. The save path should still set saveFailed the same way. I only split what goes where. System.Diagnostics.Trace.TraceError gets ex.ToString(), and the response gets a fixed sentence: "An error occurred while loading the patterns." on load, and "An error occurred." in the save catch.

The comment about the outer catch also has to say it traces now. The same substitution is needed in every other page and control that writes exceptions to the response, keeping context-specific wording where it helps. Where one appended "<br>", the short message keeps it. A test should force an exception, such as a query id over 32767. It should assert the response holds only the generic text and no exception type or stack, and that a trace listener receives the full error.